The rain chasers pick their next line by seeding a fresh random generator from the clock's current millisecond. Picks that fall in the same millisecond come out identical, and the sequence follows the clock. Line choices should vary properly between picks.

Today, whenever rain chaser 0 moves on, the code builds a new Random seeded with DateTime.Now.Millisecond and takes one Next over the count of m_matchingLines for the current line. That seed is only the millisecond part of the clock, so there are at most a thousand possible seeds. Two picks inside the same millisecond give the same index. Updates on a steady frame rhythm probably step through seeds in a predictable way, so the path is tied to timing rather than chance.

I want one generator that lives across calls and is drawn from repeatedly. Making a new Random() with the default seed on each call would still be a time-based reseed with the same weakness. I make it static rather than per instance so that several managers built close together probably do not start on matching sequences. Random is not thread-safe. That is probably fine if all updates run on the game thread, but it still needs a look. An empty matching list would still make Next return 0 and the lookup at that index throw, as it does now.

A test should call the pick many times back to back. It should check that every index stays in range, that the picks do not all repeat, and that every matching line gets chosen at some point.